The editor panel constructors and their component-loading code route every step through opaque wrapper delegates, such as ComponentSetupOne, SingletonHolder77 and SpinnakerRoll. That makes it hard to see how a panel initializes, where its RTF document path comes from, or how its XAML is loaded. The same steps should read as direct, recognizable framework calls, with behaviour unchanged.

Right now the EditorPanelOne constructor calls ComponentSetupOne.Invoke(this). It builds the base directory from a chain of SingletonHolder77, SingletonHolder18 and ResourceStreamSource, and joins the path with SpinnakerRoll. The loader method builds its Uri through ResourceUriFactory and loads through ComponentLoader. From how they are used, these probably wrap InitializeComponent, Path.GetDirectoryName of the executing assembly's Location, Path.Combine, the Uri constructor and Application.LoadComponent. I still need to confirm each wrapper really does that before swapping it for the direct call. Replacing them keeps the flow the same and makes the panel readable.

I'm leaving the EmbeddedStringReader and EmbeddedDataReader lookups alone. Their values (the string indices and the UriKind cast) feed through unchanged, and rewriting them is a separate concern. EditorPanelTwo needs the identical treatment, and the wrapper classes may become unused, which is worth checking elsewhere. One edge case: Assembly.Location can be empty in single-file deployments, so the directory lookup could fail there. That question is the same one the wrapper chain raises, so I'm not addressing it here. A test should construct each panel and assert that the RTF loads from the assembly directory and that the component initializes without error.